When a long operation runs behind the wait dialog, the work runs on the UI thread, so the dialog freezes and cannot be closed. The work should run in the background while the dialog stays responsive. Closing the dialog should cancel and give no result, and errors should still reach the caller.

WaitForm drives an IEnumerator and takes its Current as the typed result, falling back to default(T). If the work runs inline, as an iterator that simply calls the operation when its first value is pulled, the message loop is blocked for the whole call. I will run the work delegate on a background thread instead, marked IsBackground so it cannot keep the process alive. The UI thread then loops on Join(20), calling Application.DoEvents between waits, until the thread finishes or hasClosed becomes true.

If the dialog was closed, the iterator ends with yield break and yields nothing, so the caller probably gets default(T). The worker keeps running and its result is dropped. Otherwise I hide the window first and then either yield the result or rethrow the captured exception through ExceptionDispatchInfo, which keeps the original stack trace. DoEvents allows re-entrant clicks while the work runs, so callers need a look. Tests should pin down four things: a normal result comes back, an exception is rethrown with its own stack after the window is hidden, closing mid-work returns no result, and the dialog repaints while the work is running.